Several test classes each carry their own private copies of the same small entity helpers (create-and-attach with or without a generated id) and raw-SQL execution. The copies drift apart, and one test class even borrows another's helper. I want one shared set of helpers that every test class uses, so setup behaves the same everywhere.

In PurchasingJobTests, New generates an id with pm.GenerateId, attaches the entity, then runs the setter. Add runs the setter and then attaches. SalesDocumentJobTests has the same two helpers. InventoryJobTests has a New with no setter. The Exec copies differ too: some wrap the statement in a transaction and some do not. Another test class calls LoginAndStaffJobTests.Exec directly. I'm moving these into TestDb next to NewManager. New takes an optional setter, so the setter-less call sites in inventory keep working, and Exec always commits in a transaction. Each test file that had its own copies pulls them in with a using static of Model.Tests.TestDb, so its call sites don't change.

The two orders have to stay as they are. New attaches before setting, and Add sets before attaching, because tests probably depend on each sequence. This file still keeps Row, which is a different case. A test should check that a New entity has a generated id before its setter runs, and that Exec leaves data that a fresh manager can read.